The directory setup routine names its local path variables with cryptic abbreviations (al_dir, cm_dir, mc_dir, rt_dir) that do not match what they hold: the home folder under Documents and its Master, Backup and Result subfolders. Anyone reading or changing this code has to trace each Path.Combine to learn which folder goes to which manager, which invites mistakes like passing the wrong folder to the backup or result manager. The names should say what each path is. Behaviour must not change.

Right now the method takes the Personal special folder as the documents root. It combines that with HOME_DIRECTORY into al_dir, then builds cm_dir, mc_dir and rt_dir from SUB_DIRECTORY_MASTER, SUB_DIRECTORY_BACKUP and SUB_DIRECTORY_RESULT. These go into the directorys array that is checked and created if missing. Then mc_dir goes to backupManager, rt_dir to resultManager and cm_dir to filePathListMaker. The abbreviations give no clue which is which. The only thing tying "mc" to backup is the SUB_DIRECTORY_BACKUP constant in its Combine call, and the English comment that explains the resulting paths has to do the job the names should be doing.

My plan is a plain rename to home_dir, master_dir, backup_dir and result_dir, following the constants each one is built from. These are all locals inside one method, so nothing outside it is affected. The order of the array entries stays as it is, so the folders are still created parent-first. app_dir and document_directory are already clear and stay untouched. I could have put Path.Combine inline at each call site instead. But the array needs the same values, and inlining would duplicate the combine logic, so named locals are the better choice.

The part I have to check most carefully is the mapping. backup_dir must go to backupManager, result_dir to resultManager and master_dir to filePathListMaker, exactly as today. Elsewhere a similarly vague local, tempany, in the identify handling gets a clearer name in the same spirit. No test should change. If one exists, it should confirm that each manager receives the folder built from its matching SUB_DIRECTORY constant.